The rail tree page keeps its detail-panel parts in fields whose names no longer describe what they hold. `icSelector` holds a `PmicPanel`, `blokSelector` an `RfBlockView`, and `modulSelector` a `PmicDiagramPage`. The toolbar label and grid actually carry the pin-message busy overlay. Names like `viewE`, `pmicPanelB` and `pmicPanelC` say nothing at all. This makes the net-routing and tab-selection code hard to follow. Please give these fields names that match their types and roles across the whole page, with no change in behaviour.

Today the page routes work by active tab. `activeSource` 1 goes to the block view, 2 to the module diagram, and anything else to the IC panel. The lookup of the current selection, `ApplyNetSelection` and `TrySelectNet` all follow this pattern. Each picks one of three fields and calls `BlokTerpilih`/`ModulTerpilih`/`IcTerpilih`, `SelectNet`, `FocusNet`, `HasBlock`, `HasDetails` or `UsesConnector` on it. The logic is fine. The field names are the problem. Every reader has to translate "selector" into "this is actually the panel, the RF view or the diagram page", and the Indonesian/English mix makes that worse.

The naming drifted apart from the types. `icSelector` is built as `new PmicPanel()`, `blokSelector` as `new RfBlockView()` and `modulSelector` as `new PmicDiagramPage()`. The label and grid named "toolbar" only ever show "Menyusun halaman…" or a hint while a pin page is being built, and are hidden once loading finishes. So I'm renaming them to match their types and roles. The three become `pmicPanel`, `rfBlockView` and `moduleDiagram`. `toolbarLabel` and `toolbarGrid` become `pinMessageLabel` and `pinMessageOverlay`. The opaque section fields become `powerSectionView`, `rfSectionView` and `uiSectionView`, and the two section builders become `rfPmicPanel` and `uiPmicPanel`.

I could add comments next to the old names instead. But the names are used throughout a partial class spread over several files, and a comment only helps at the declaration site. Renaming the fields themselves fixes every call site at once. I'm keeping the Indonesian member names on the component types (`BlokTerpilih`, `ModulTerpilih`, `IcTerpilih`) as they are. Those belong to the component classes, not to this page, and changing them would widen the change.

The main risk is accidentally changing behaviour while touching conditions. The null checks that return an empty string must stay as they are. The guard in `ApplyNetSelection` must still test the same three things. The expression `usesConnector || HasModule(candidate) && ContainsNet(netName)` relies on `&&` binding tighter than `||`, and its comment explains that, so I'll rename only the identifiers inside it and leave the grouping alone. The fallback branches after `TrySelectNet` fails also stay the same: the module path only when source is 2 and the net is contained, and the IC path only when source is 0.

Every partial-class file that touches these fields has to change together, or the build breaks. That includes the detail-panel builder, the board-load method, the hint-applying nested type and the pin-page loader, plus probably other files I still need to sweep. The compiler will catch any I miss. For tests, I want to pin down that selecting a net routes to the same tab and calls the same component method as before, that the current-selection lookup still returns an empty string for a missing component, and that the pin-message overlay still shows during page building and hides after the board loads.